Several property names misstate their types under the naming convention, where the prefix signals the type. The formula log's bool status is named like a string. The instance builder's int return id, and the 16-bit element and dimension hash codes, carry a "Str" prefix. Readers and reflection-based tests are misled. The properties should have type-accurate names, with all uses, including tests, updated so everything still builds and behaves the same.

The convention encodes the type in the property name. ClsFormulaLog declares PropBlStrStatus as bool. ClsCreateInstance declares PropPubStrReturnId as int and uses it to build the staging folder path. ClsContextRef exposes PropPubStrPrimaryElementHashCode as UInt16, and the dimension class exposes PropPubStrDimensionHashCode as UInt16. These names suggest strings where there are none. In this file, the error-list parser fills PropBlStrStatus from Convert.ToBoolean, and the instance setup assigns the integer FormId to PropPubStrReturnId. I am renaming to PropPubBlnStatus, PropPubIntReturnId, PropPubIntPrimaryElementHashCode and PropPubIntDimensionHashCode. I am keeping the types, because the values really are bool, int and hash codes that the renderer's switches compare against constants. Changing types would be wrong.

Since these are plain auto-properties, every reference has to move with them. That covers the two assignments here, the FunPubCreateInstanceDoc path construction, and every switch on the hash codes in the rendering code. The compiler catches direct uses. It does not catch the test that sets properties by name through reflection, so I am updating its string key to PropPubIntReturnId. I also want to search for any other string-based property lookups. While touching related code, I am dropping the ClsRenderingRBI alias in favour of ClsContextRef directly. The test should still build an instance via reflection with the new name and produce the same document.